The icon-loading code compares icon types and port directions against bare integers. It checks for 0 when it means the legacy icon type, and for 0 or 1 when it means an input or output port. Readers have to remember what each number stands for, and the meaning is easy to get wrong, for example whether an upper-case attribute marks an output. The codes already have named definitions elsewhere in the project, so every check should use those names. Behaviour must stay exactly the same. Only the readability and maintainability of these comparisons should improve.

Right now the icon code decides several things from magic numbers. When repeated canvases are laid out, the offset is subtracted if m_icontype is 0 and added otherwise. Port attributes are upper-cased when IOtype equals 1. The auto-detected ports get IOtype 0 for names starting with "inlet" or ending in "in", 1 for "outlet" or "out", and -1 otherwise. AddIconPort also upper-cases the attribute when its IOtype argument is 1. None of this code says that 1 means output or that 0 means the legacy icon, so a reader has to work it out.

The project already has a pfsdefine.IconType enumeration with an ICON_ICON member, and PfsDef has INPUT and OUTPUT constants for port direction. I plan to use those names instead of redefining the values locally. IconType is an enum while m_icontype and IOtype are plain ints, so each icon-type comparison gets an (int) cast. I'd rather not change the field types to the enum, because IOtype also takes -1 for an unknown direction and AddIconPort's public signature takes an int. Changing types would spread into callers. I'm assuming ICON_ICON is 0, INPUT is 0 and OUTPUT is 1, since that is what the literals meant. I need to confirm this against the definitions before relying on it, because a mismatch would quietly change which ports get upper-case attributes and which direction the offset moves.

The -1 for an unknown direction stays a literal for now unless a named constant exists for it; I still need to check for one. In the companion loader, the icon-type literals 0, 3 and 4 have named members (ICON_ICON, ICON_KBASEICON, ICON_ABEPROCESSICON) and move to them, which keeps the two files consistent. The Hysys value 1 stays a literal there unless I find a matching member.

Since the goal is no behaviour change, a test should pin down the current results. It should load a port declared as output and one declared as input and check that only the output's attribute is upper-case. It should check that auto-named "inlet1" and "feedout" ports get the right IOtype. It should also check that a legacy icon with repeated canvases still lays them out in the same direction as before.